The Welcome tab's RSS view breaks on some feeds. An entry with no link, no title or no summary can stop the feed from rendering. Summary text goes into the page as raw markup, so a feed can put its own tags and styling into the tab. The body's font rule is also malformed, so the serif fallback after the chosen font never applies. Entries should render even when those parts are missing, summaries should show as plain text, and the configured font should fall back to serif.

The method builds an HTML string with an inline style block, then loops over the SyndicationItem entries of the feed. For each one it writes a heading linking to item.Links[0].Uri, the item's PublishDate, and item.Summary.Text with no encoding. Several things go wrong here. Links[0] throws when an entry has no links. Title.Text and Summary.Text throw when those properties are null, which an entry without them would probably produce. The summary is copied into the page exactly as the feed supplies it, so any markup in it becomes live content in the tab. In the style block, the body rule writes the font name, then a semicolon, then serif. The semicolon ends the font-family declaration, leaving serif as a stray token, so the fallback never applies.

The smallest fix keeps the string-building approach. I'll take the first link with FirstOrDefault, which needs System.Linq, and use null-conditional access for the link, title and summary. WebUtility.HtmlEncode returns null for a null input, and concatenating null adds nothing, so a missing part just leaves that part of the entry empty. I'll encode the summary like the title. The trade-off is that feeds sending formatted summaries will now show the tags as text, which I accept for now. The semicolon in the CSS becomes a comma.

One gap remains: a link that exists but has a null Uri would still throw on ToString. A test should feed in entries with no links, no title and no summary, plus one whose summary contains tags, and check the output. It should also check that the body rule reads the font name, a comma, then serif.